In the thousand-game screens, bet totals and row figures go wrong. Changing a cell's amount multiplies by the wrong set's multiplier and adds to the wrong row, because the row comes from the series loop rather than from the set the key belongs to. The "all series" toggle only acts on three of the series. The set halves misjudge which set is on screen, and the set at index 10 falls into neither half. Some counts of toggles that are off never see a toggle as off. Totals must match the cells the player actually bet on.

Each bet-change handler in this class walks the series with `i` and the targets with `k`. Wherever a cell's value changes, it already works out `initInt`, the set the key belongs to. For most keys that is `alphaNames.IndexOf` of the first key character; in one family of keys it is `int.Parse` of the second character. Yet the multiplier read is `multiplyInts[i]`, and in the `fThree` else branch the update goes to `rowInts[i]`, `rowTexts[i]` and `rowRangeTwo[i]`. So a bet on a set-3 cell while series 0 is being walked uses series 0's multiplier and lands in row 0. The comment in that branch already says it updates the series row rather than the one found from the key. The fix is to index with `initInt` everywhere. The else branches also need `initInt` computed, since today they do not have it. I am leaving the `Debug.Log(multiplyInts[i])` lines alone because they only log.

The key builder that loops over `setsBool` sets `initials = j.ToString()`, so its prefix is a digit. That does not match what the `alphaNames.IndexOf` lookups expect. The comment in the handlers warns that a first letter not in `alphaNames` gives -1 and an index error. I will build the prefix from `alphaNames[j]` so it agrees with the other key builders in these scenes.

Two counting loops test `!series[i]` and `!sets[i]`. On a Unity Toggle that is a null check, not a check of state, so an unticked toggle is never counted. Testing `.isOn` makes those loops count toggles that are actually off.

`allSeriesToggle` wraps both its counting loop and its select-all loop in a switch that `continue`s for every index except 1, 3 and 5. Turning "all" on therefore ticks and applies only those three. The guard is `count < 3`. I am removing the switch in both loops so every series is ticked, sets `seriesBool` and is applied, and raising the guard to `count < 10`.

In the set-half toggles, the set on screen is found in three different ways. One uses `nameInt[1]` through `alphaNames`, another uses `nameInt[0]`, and the clear checks use `int.Parse(nameInt[1])`. The first-half clear tests `< 10` and the second-half clear tests `> 10`, so index 10 matches neither. In scene 1 the set character is the second one, and elsewhere it is the first. I will use `alphaNames.IndexOf(nameInt[sceneNum == 1 ? 1 : 0])` in every one of these places and change the second-half test to `>= 10`, so the two halves split cleanly at 10. `int.Parse` would also throw on a letter prefix, which is another reason to go through `alphaNames`. Related code elsewhere probably needs matching fixes. `rowTripleFun` now strips a leading "A" before parsing, and the input cap in `buttonHoldTripleFun` now rejects negative totals and resets `middleMoney` to `Money`. They ship together with this change.

Tests should place a bet on a cell of one set while another series is ticked, and check that only that set's row total and its doubled display change. They should also check that the bet total uses that set's multiplier, both with and without `fThree`. Turning the all-series toggle on should tick every series, not just three. For set halves, a screen showing set index 10 should be cleared by the second-half toggle, and scene 1 should resolve the set from the second key character while other scenes use the first. The hockey test checking the total and the doubled total after an advance count is a good model for these.